Signing up through the player facade has no test that checks its effects hold together. We need coverage showing that a sign-up marks the player as signed up and on first login, records the main social network, and keeps the user id and token across a player restart. Clearing everything must then sign the player out.

The facade exposes SignUp, IsSignedUp, IsFirstLogin, GetMainSocialNetwork, GetUserId, GetUserToken and ClearAll. The test class already holds facts about loading state JSON into maps, but nothing exercises this sign-up path end to end. The real risk is persistence. If the credentials only live in memory on Player.Instance, a Restart would probably wipe them. I also want to know that ClearAll actually removes the sign-up and does not just reset some in-memory fields.

I'll add one test that signs up with a known id, a token and SocialNetwork.PlayGames. It asserts the signed-up flag, the first-login flag and the network name "PlayGames" right after sign-up. Then it calls Player.Instance.Restart() and checks that the id and token come back unchanged. Last, it calls ClearAll and asserts IsSignedUp is false. I go through the singleton PlayerFacade.Instance, so the test depends on shared state. I still need to check whether other tests reset that state or could leave stale data behind.